The bus helpers still import the old libmasp1 namespace, but the types they use (FdCanMessage, IComm, DlcAndData, Identifier and the rest) now live in the shared RENDANOR.masp1.Shared library. The project should build against that library everywhere. While touching these helpers, the parameter names of SendReceive and Receive should also be clearer. A bare "timeout" does not give its unit. "throwExceptionOnTimeout" describes the mechanism rather than the rule the caller is choosing, which is that every node must answer. Behaviour should stay exactly as it is.

SendReceive sends one request and hands off to Receive. Receive works on a copy of the node map and reads replies until each node has answered. It checks the elapsed time only between reads, so a blocking ReadMessage can overrun the limit. Once the limit is exceeded, and only if the flag is set, it walks the nodes still left in its copy. Nothing in that logic has to change. One thing wrong with this file is that it imports libmasp1, and the other files in BelriRel are moving to RENDANOR.masp1.Shared in the same step. I could keep the old name alive with a using alias. I'd rather not, because that leaves a stale name in the code and hides where the types really come from.

For the parameters, I'm renaming the timeout to responseTimeoutInMs in SendReceive and timeoutInMs in Receive. The comparison is against TotalMilliseconds, so the unit really is milliseconds. The flag becomes allNodesMustRespond, because it says what the caller is asking for rather than what happens on failure. It still defaults to true, and its position stays the same, so positional callers are unaffected. Any caller that passes these arguments by name will stop compiling, so I need to search the solution, including the WPF front end, for named uses of timeout and throwExceptionOnTimeout.

Because this is a rename, tests should pin the current behaviour. An empty map returns an empty list at once. A second reply from a node already removed throws. A missing node at timeout throws when allNodesMustRespond is true. The caller's map is left intact after the call. The false case should be checked to return whatever replies arrived, though I still need to confirm that against the code that follows the flag check.